The helpers for the int linked list are misleadingly named. AssignBufferFromInt actually appends a value. DestroyBuffer frees the list's nodes and its head. The self type BlockAllocatorRef hides that the object is a list. Callers like the memory test and the sample program have to guess what these do. Give them names that say what they do.

Today AssignBufferFromInt takes a BlockAllocatorRef* and forwards to fhd with the head pointer stored in the first word of self, plus the value pointer. Its callers push 10, 20, 30 or 1..3 and then check the count in list[1] and walk the nodes from the head. So this is a push-back onto a circular list, not a buffer assignment. DestroyBuffer calls DestroyBufferStorage, which runs fhg over the nodes and then deletes the 24-byte head. CastBufferToOl just reinterprets self as AllocatorBlock24*. I'll rename these to PushBackInt, DestroyIntList, DestroyIntListNodes and CastIntListToAllocator. The opaque helpers become InsertIntNode and FreeIntNodes, and the parameter type becomes Std.IntList*. I keep the bodies the same in behaviour: same pointer reads and the same delete size of 24.

This is a rename, not a redesign, so layout and ownership stay as they are. I still have to add the IntList type, rename fhd and fhg where they are defined, and update every caller: the memory test, the sample, and anything else that uses the old names. The existing test should still pass with only its calls renamed. It checks that the count is 3, the values are in order, the back-link points to the head, and that the list can be destroyed.